The Serialize methods in the packet classes count their map entries in a local variable named cN. That name is unclear to anyone reading the code, and it appears in several methods in at least two files. I want it renamed to something plain and consistent across every Serialize method that counts map entries. The wire output must stay exactly the same: the same map header count, keys and order. This is a readability cleanup, so reviewers can check the counting logic without first working out what the variable means.

Each Serialize method here works the same way. It starts a local counter at the number of keys that are always written, adds one for each optional key whose condition holds, and passes the total to w.WriteMapHeader before writing the pairs. In this file the small method starts at 2, because keys 1 and 4 are always present, and adds for Name, ColorHint and Sof. The large per-car method starts at 6 and adds for many optional fields, including IsClassBest, the PassesWhileStopped/PassedWhileStopped pair and withFinishStatus && EmitsFinishStatus. The counter is called cN. What the name is meant to stand for is unclear, and it gets in the way when reading the part that matters, which is whether every counted condition matches a written condition.

I'm renaming it to n. The counter is local, the counter is used only to feed WriteMapHeader, and the comments already say what it counts, so a longer name would only stretch the long column of increments. I considered replacing the counting with a helper that builds a list of pairs and writes its length. That would change how the header is produced, allocate on a hot serialization path, and turn a rename into a behavioural change. It doesn't belong in a readability pass. The conditions themselves stay exactly as they are.

The rename has to cover every use in each method: the declaration, each increment and the WriteMapHeader call. A missed increment would either fail to compile or, if some other n were in scope, silently corrupt the count. I need to check that neither method already has a variable or parameter called n. The other packet file with the same pattern, whose counter starts at 3 for keys 1, 2 and 3, gets the same rename so the style stays consistent. I'll search the project for any remaining cN in other Serialize methods.

No output should change, so the tests should pin down bytes. They should serialize a fully populated object and a minimally populated one for each packet type, and check that the map header count equals the number of keys actually written. They should also compare the bytes with a capture taken before the rename. For the per-car packet, cases worth covering are a FinishStatus of 0 together with withFinishStatus, IsClassBest set to false, and each of the two stopped-pass flags set alone.